When a report chart shows average speed and no category filter is set, labelling the speed axis fails. It reads the pace or speed distance of a category that is not there. The axis title should fall back to the user's preferred distance units, for example "(km/h)" when kilometres are chosen.

Today the speed label method takes CategoryFilter and passes either category.PaceDistance or category.SpeedDistance to Speed.Label. Pace distance is used when the units are Speed.Units.Minutes, and speed distance for every other unit. Report charts can run with no category filter, and then category is null, so that dereference throws. With no category there is no pace or speed distance to choose between. The sensible reference is one unit of the chart's DistanceUnits. I'll add a null guard that labels with new Length(1, DistanceUnits) for both the pace and the speed case. I'm not inventing a default category, because that would tie the label to settings the user never picked.

The test should build the AvgSpeed provider with no category filter and set the system preference DistanceUnits to kilometres. It then calls ConfigureValueAxis on a fresh YAxis and asserts that the title ends with "(km/h)". That checks both that nothing throws and that the preferred units reach the label.